The UI callbacks in the Windows test form are hard to read and misleading. The delegate used to marshal calls onto the UI thread has a misspelled name. The callbacks name their parameters "source" and "sender", but the second one actually holds the event arguments, so code that reads properties off "sender" is really reading the event args. There is also an unused local left over in the event-wiring code. I want the names to follow the usual .NET event-handler conventions and the dead code gone, with no change in behaviour, so the next person who touches this form isn't misled.

Right now the form declares a private delegate, UIUpdateDeleage, that takes two Objects. TriggeredCallback, WaitToArmTriggerCallback and WaitForTriggerCallback each check InvokeRequired and re-post themselves through this.Invoke with that delegate. The two parameters are called source and sender. In the wait callbacks, the second one is reflected over: GetProperties is called on its type, and the first bool property is read as the "waiting" flag, which turns the label yellow or green. That object is clearly the event-args instance, so calling it sender turns the standard (sender, e) convention upside down. Anyone reading sender.GetType() would reasonably expect the request object.

The fix is purely a rename. The parameters become sender and args in all three callbacks, and the delegate becomes UIUpdateDelegate with matching parameter names. Every reference has to follow: the Invoke argument arrays, the GetType calls, and the prop.GetValue calls in both wait callbacks. I'm keeping the parameter types as Object instead of switching to EventArgs. These handlers are wired to events whose handler types are found by reflection and bridged through shim classes, so the declared types probably need to stay loose. Tightening them would risk breaking that binding, and that is outside the scope of this cleanup.

In the wiring code near the top, the local ConstructorInfo[] ci is filled from t.GetConstructors(), and nothing reads it as far as I can tell. I'll drop it. Before I do, I should confirm nothing further down that method uses ci, since only part of it is in front of me. GetConstructors has no side effects, so removing the call changes nothing at runtime.

I need to keep parameter order and position exactly as they are. The Invoke array must still pass the first argument first and the second argument second, or the wait callbacks would end up reflecting over the wrong object. The delegate's name and its parameter names don't matter to Invoke, but its signature must still match the methods. I should also search the rest of the file for any other use of the old delegate name, because a leftover reference would fail to compile.

For testing, behaviour should be identical. Raising the wait-to-arm and wait-for-trigger events from a background thread, with args whose bool property is true, should still turn the matching label yellow. With the property false, the label should turn green. The triggered event should still repaint TriggeredLabel. A build that succeeds plus a quick manual run with a real or simulated request covers it.